When a user taps a push notification, either one that launches the app or one that arrives while it is running, the app records the notification but often shows nothing. A notification that asks to be confirmed has its title and body dropped silently, so the user never sees the message they tapped. A tapped notification should appear on screen with its title and body, and the user should dismiss it with the confirm button. It should still be handled only once, whether it comes from FCM or Baidu.

Today `AppViewModel.HandleNotification` takes the stored `LanvivexAppProperties.NotificationData`, clears it and copies it into `LastNotification`. It then parses the JSON and returns at once unless `showAlert` is true. A clicked notification comes in marked `shouldConfirm`; the current launch test even asserts that flag is true. Unless it also carries `showAlert`, it never reaches the code that reads the title and body. The only trace it leaves is the `LastNotification` string, and that string exists so tests can inspect it. So the user sees nothing for exactly the notifications that want their attention most.

I'll let `shouldConfirm` count as a reason to show the message as well as `showAlert`. When it is set, I'll show the body through `CoreAppService.Instance.Alert`, with the title and `CoreAlertDisplayType.Window`, so the user acknowledges it in a window. The plain `showAlert` path stays as it is. If a message carries both flags, the confirm style wins. The title and body lookup keeps falling back from the FCM `gcm.notification.*` keys to Baidu's `title`/`description`, so both sources work. I'll drop `LastNotification` entirely. Keeping it would just let tests check a shadow value instead of what the user actually sees.

That means every test that parsed `LastNotification` needs rewriting. That covers the two notification tests here and, probably, the `OnNewIntent` second-launch test elsewhere. They should become async and wait for a popup on `PopupNavigation.Instance.PopupStack`, which needs a small `Device.Popup` helper. Then they assert the title and body text are displayed. The launch test should still check that `NotificationData` is null, so the notification is handled once. It should then tap `TranslateCore.確認` and assert the popup stack is empty. The running-app test should use FCM keys and still confirm `MainActivity` stays on top after going through the proxy activity.